The skier controller has leftover clutter that makes it harder to read than it needs to be. It uses throwaway temporaries that are assigned once and used once, a speed multiplier fixed at 1, and a vaguely named obstacle threshold variable. As part of a wider readability cleanup across the mini-games, tidy this file so the intent is obvious at a glance, with no change in gameplay behaviour.

In the collision handling, the controller builds the checkpoint position in a temporary `p3` and then copies it into `_lastCheckpointPosition`. `RespawnFromLastCheckpoint` likewise copies the field into `respawnPos` before assigning `transform.position`. The movement code declares a local `_speed` set to 1f and multiplies `moveSpeed` by it. None of these temporaries does anything. `_speed` is also misleading: its underscore prefix reads like a field, and the constant factor of 1 suggests a tunable that doesn't exist. `deltaObstacle2` names a computed x threshold that the skier is compared against, so the name says nothing useful.

I'll inline the temporaries, drop the `* 1f` factor so velocity.x is just `moveSpeed`, and rename the variable to `obstacleThreshold`. I'm keeping the threshold formula (obstaclePos + obstaclePos / 2) exactly as it is. This is a readability pass, not a logic change, so any oddness in that formula belongs to a separate discussion. Because each change preserves behaviour, nothing else needs updating. A quick play-through should confirm that respawn lands at x minus 25 and y plus 2.2, and that horizontal velocity still matches `moveSpeed`.